Requests from the Windows client always carry the fixed User-Agent "PQCvpn-Windows/3.0", whatever build or machine sends them. That value drifts from the real version and differs from what other parts of the app report. The User-Agent should come from the app's shared device and version information.

The raw HTTP request builder writes its headers by hand. Host is built from config, but User-Agent is a literal string with a hard-coded version. When the app's version changes, this header stays behind, and the server cannot tell builds apart. I'll read the value from DeviceInfo.UserAgent instead of adding another literal, so there is one place that defines the agent string. I need to confirm that property exists and returns a value with no line breaks, since the value goes straight into the header line before "\r\n".

Further down, the method that launches the process builds its own local pqcvpnBin from Path.Combine(PQCVPNDir, "bin"). I'll drop that local and use pqcvpnBinDir. I still need to check that it points to the same folder and is in scope at that point. The bundled bin folder must stay first on PATH, followed by ";" and the existing PATH, including when PATH is empty. A test should check both things: the header carries the shared User-Agent value, and PATH starts with the bin directory.